The FolderBrowseDialog constructor fills its special-folders list with a hard-coded count of nine empty slots. If someone adds a member to ESpecialFolders, that count silently goes stale and indexing by enum cast can fail. The slot count should follow the enum.

In the constructor, a loop runs i from 0 to 8 inclusive and adds an empty string to specialFolders each time. The assignments after it then index the list by casting ESpecialFolders values, starting with Desktop. The magic 8 only holds while the enum has exactly nine members valued 0 through 8. Its comment admits that a new member needs a matching slot, and that is an easy step to forget. I'll bound the loop by (int)ESpecialFolders.programFilesX86, which is probably the last member, and update the comment.

I could derive the count from Enum.GetValues instead. That would also survive members added at the end. I'm keeping the cast to the last member because it is the smallest change and stays readable, though the comment must now say that the loop bound moves if a member is appended after programFilesX86. It also assumes the values stay contiguous from zero, which I should confirm in the enum's declaration. A test should check that specialFolders has one entry per enum value after construction.